The phone app cannot book a client or start a work order with the same information the desktop program shows. When booking a day, the phone does not know which service posts are active, who is on shift that day, or the earliest time a slot can start. The new-order form lacks the list of active employees and the norm-hour rate. When a call comes in, the phone cannot tell whose number it is, what cars that client owns, or which of those cars the caller named. The phone should get all of this from the PC.

Today the phone-facing data service has a day view. It loads the week's working hours, takes the schedule for the requested date, and formats the opening and closing times into a string only when the day is working. It also lists that day's appointments. Nothing in it describes the resources behind a booking: no posts, no staff on shift, and no suggested start time. The order form and the caller lookup have nothing behind them either. The primary constructor takes no post, staff-shift, employee or norm-hour service, so the information is not reachable from this class at all.

The cause is that the desktop already has services that answer these questions, and the phone side was never given them. PostOrderService, ShiftService, EmployeeService and NormHoursService are the natural sources. I want to inject them next to the existing dependencies instead of querying the database directly, because the class's stated purpose is to go through the same services as the PC. That keeps ordering, the active-only filtering and shift rules consistent between the two.

For the booking view I fetch the week once and call For on it for the day. I reuse the same week for SuggestStart. The start point is the later of the requested date and clock.Now, so asking about today never proposes a time that has already passed, while a future date starts from its beginning. I only want active posts, so I pass onlyActive: true. The working-hours string is needed both here and in the existing day view, so I pull it into a small HoursOf helper and have both use it. Otherwise the two formats would drift apart.

The order form needs only employees where IsActive is true and the hour rate. NormHoursService may hold a zero rate, and a zero rate means no rate is set. I return null in that case so the phone does not price work at zero. Each employee is mapped to an id, full name and position name. Position can be missing, so I fall back to an empty string.

For the owner lookup I use clients.FindByPhoneAsync with 0 as the first argument. I read that 0 as "exclude nobody", but I still need to confirm it. For each client I list the cars as make and model (trimmed), year, plate and VIN. If the caller named a car, I resolve it through voiceBookings.CarOfAsync. That way the spoken-car matching stays the same as the voice booking path and is not re-implemented with string comparisons. When no car text is given, that field stays null. If the client's stored phone is null, I echo back the number that was asked for. Several clients can share a number, so the result is a list, not a single match.

The server needs three paired-only GET routes for booking, order-form and owners. The booking route defaults to today when no date is given. The DTOs for booking, posts, employees, order form and phone owners must exist in the shared protocol. The test should pair a phone and add a post, an employee and a shift on tomorrow's date. It should then check that the booking view lists exactly that post and that employee. Next it should create a client with two cars and query owners with the number and the word "веста". It should check that one owner comes back with both cars, and that the told-car id is the Vesta.